Every skill-unlock handler in `SkillTree` saves the player's stats by calling `JsonStats.SaveItemInfo` with the argument written as `ref (currentStats)`. Passing a by-reference argument wrapped in parentheses is unusual. It reads as if a temporary copy were passed, which hides the intent that the save works on the live stats. It may also not be accepted cleanly by every compiler or analyzer the project uses. I'd like all of these save calls written in the ordinary by-reference form, so the file reads clearly and builds without complaint. Unlocking and saving skills must behave exactly as before.

Each unlock handler in `SkillTree` follows the same pattern. It checks its prerequisites, sometimes through two or three levels of nesting, then sets its own flag (`GR`, `HS`, `AA`, `LotD`, `RR`, `LS` and so on) to true and calls `ButtonOff()`. Next it copies the flag into both `currentStats` and `playerSkills` in a chained assignment, and finally calls `JsonStats.SaveItemInfo(ref (currentStats))`. The only thing I want to touch is that last argument.

The trouble is the parentheses around `currentStats` after `ref`. A `ref` argument has to name a variable whose storage the callee can reach. Wrapping it in parentheses makes it look like an evaluated expression instead. At best that is noise that makes a reader wonder whether a copy is being saved. At worst some compiler version or analyzer treats it as something other than a plain variable reference and complains. Either way it goes against the normal C# form, which is `ref currentStats` with nothing around it.

The repetition across roughly forty handlers suggests a bigger refactor. A single helper could set the flag, call `ButtonOff()`, sync `currentStats` and `playerSkills`, and save, and that would remove the copy-paste. I'm deliberately not doing that here. The handlers differ in their prerequisite nesting, and each is probably wired by name to a UI button. Folding them together would change method shapes and risk breaking those bindings for no gain toward the stated goal. A purely syntactic edit at each call site keeps the change mechanical and easy to review. Every handler keeps its structure, its ordering and its chained assignments exactly as they are.

On behaviour: `currentStats` is passed by reference both before and after, so whatever `SaveItemInfo` does with it, including any changes it makes if the stats type is a struct, still reaches the same field. Nothing about when the save happens changes. It still runs only after the prerequisite checks pass and after the flag has been copied into `currentStats`, so the saved data includes the newly unlocked skill. I need to be careful to catch every occurrence, including the deeply nested ones such as `Cr`, `LotD`, `PL`, `ED`, `TM`, `RR` and `LS`. A single leftover would keep the inconsistency and any warning that comes with it.

This file should need nothing else. `JsonStats.SaveItemInfo` keeps its signature, so its declaration stays as it is. Other scripts in the project probably call `SaveItemInfo` the same way, and those are worth a quick search. If they use the parenthesized form too, they deserve the same treatment, but that is outside this edit.

To verify, the project must first build with no diagnostics on these call sites. Then a play-mode check, or an edit-mode test if the JSON persistence can be driven in isolation, should unlock a skill whose prerequisites are met. It should confirm that the corresponding field is true in both `playerSkills` and the persisted stats, and that reloading the saved data restores that value. One case from a nested handler, such as `LS` or `RR`, is also worth exercising so the deeper branches are covered and not just the flat ones.